After Confirm or Cancel is clicked in the update dialog, the other open forms, such as the shared panels' bars, can stay disabled under Mono. Closing the dialog should re-enable them, so the application and the tests no longer have to re-enable those forms by hand.

Right now Confirmbtn_MouseUp sets _isupdate and calls Dispose directly, and CancelBtn's mouse-up handler also only resets its image and calls Dispose. The form is shown modally with ShowDialog. Disposing it from inside the modal loop, without closing it first, probably skips the normal path where the modal loop ends and re-enables the other forms. Under Mono that leaves the other open forms disabled. The tests currently work around this by recording the enabled forms in the constructor and re-enabling them in Dispose.

The fix is to call Close before Dispose in both handlers. Close ends the modal loop cleanly, and Dispose still runs afterward. _isupdate is still set first so the caller can read Isupdate once the dialog is gone, and Cancel still leaves Isupdate unchanged. With this in place the workaround in the test helpers is no longer needed and can be removed. The tests should confirm that the other open forms are still enabled after both Confirm and Cancel, and that Isupdate is true only after Confirm.